The download form's code uses names that no longer describe what they hold, and that makes it harder to read and maintain. The serial and area dropdowns use a list-box-style prefix although they are combo boxes, while the delay dropdown beside them already uses the dropdown-style prefix. The job and parent logger-window fields have names that are one letter or misleading. Some locals shadow form properties, and the backspace check compares against a bare number. Some comments contain typos or make claims that are easy to let go stale. I want clear, consistent names and accurate comments, with no change in behaviour.

The form keeps a parent logger window in a field called `log`, the current job in `j` declared as `DL6.DBObj.Job`, and the culture's date format in `Customer_DateTimeFormat`. `log` reads like a logging sink, not a reference to a `frmLogger`. `j` is unsearchable. The date-format name suggests a customer-specific setting, but the value is just `Thread.CurrentThread.CurrentCulture.DateTimeFormat`. The two combo boxes for serial and area are named `lstSerial` and `lstArea`, but the designer creates them as `ComboBox` with `DropDownList` style. `ddlDownloadDelay`, which sits next to them, already follows the `ddl` convention. I rename them to `loggerWin`, `job` (the short type name `Job` probably resolves through the existing usings, which I'll confirm when it compiles), `dateTimeFormat`, `ddlSerial` and `ddlArea`.

I rename the controls, not just the code-behind references, because the designer file owns the field declarations, the `Name` property strings and the `SelectedIndexChanged` wiring. The handlers `lstSerial_SelectedIndexChanged` and `lstArea_SelectedIndexChanged` become `ddlSerial_SelectedIndexChanged` and `ddlArea_SelectedIndexChanged`. Both files have to change together, or the `EventHandler` hookups stop compiling. The `Name` string changing from "lstSerial" to "ddlSerial" also matters if anything looks controls up by name or if a resource file keys entries by control name. I still need to check the form's resources and any `Controls.Find`-style lookups. The tooltip assignments in `initWindow`, `FindDevices`, `FillDLDataForJob`, both validators, the view button and the save path all read these controls, so every reference moves.

Smaller cleanups are in the same spirit. In `frmDownload_Load` the locals `Left` and `Top` differ from the form properties only by `this.`, which invites a mistake on the next edit, so they become `left` and `top`. In `FindDevices` a `List<string>` is allocated and then immediately overwritten by `GetSavedLoggers`, so I collapse it to a single initialisation. `txtNum_KeyPress` compares `e.KeyChar != 8`. I use `(char)Keys.Back`, which is the same value of 8 and says which key is meant. I keep the `!=` comparison and the rest of the filter as they are.

Several comments also need work. "approriate lable" gets fixed. The note that the pickers "match the labels formatted with Customer_DateTimeFormat" would have to change with the rename anyway, and I'd rather not promise a coupling, so I trim it to what the code plainly does. The `ValidData` summary claims specific values for the `out` parameters on every early exit. That kind of claim silently goes wrong when the method is touched, so I keep only the part saying it reports the first problem and returns both parsed wattages.

I considered a broader pass, such as restructuring the validators or the `this.Enabled` toggle around device reads, but that would mix behaviour changes into a rename. Keeping this purely mechanical makes it easy to review. The sibling forms get the same treatment in step: the job form gets building-type and building-size locals, a doc-comment `param` tag and the same double-initialisation fix, and another form gets `label2` and an `int l` field renamed.

Verification is mostly "nothing moved". The project must build with the designer wiring intact. Choosing a serial must still enable View and fill both the job fields and the device clock labels. Clearing the selection after a save must still reset the fields. The area combo must still default to its first entry and be read by `SelectCombo`. Tooltips must attach to the renamed combos. Backspace must still get through the numeric text boxes while other non-digits are filtered as before.